When a saved purchase is opened through the search form and the user clicks the empty new row of the items grid, types a quantity there and then moves to the Modify (Save) button, the typed line should be added to the purchase's items. Today that click on the new row of a purchase found by search does not reliably start a new line, so the typed entry can be lost. Editing a found purchase must take new lines the same way as a fresh purchase.

The scenario starts from a purchase, A-1, saved with two lines: notebook 10 at 30 and pencil 20 at 2. Opening PurchaseForm and loading A-1 through PurchaseSearchForm fills ItemsDataGridView, a GridFix.EntryGrid bound to a DataTable. The user then presses the mouse on the Qty cell (column 2) of the grid's NewRowIndex row, edits it to "5", and focus goes to SaveButton. The expectation is that the bound table then holds three rows with qty 10, 20 and 5. My guess is that after the search reloads the DataSource, the grid's new-row handling no longer commits a row started by a mouse click on the new row, so the edit stays uncommitted or is thrown away when focus leaves. I still need to check EntryGrid's mouse-down and end-edit paths, and how the search rebinds the grid, to find where it goes wrong.

I'd rather fix this in EntryGrid's handling of a click on the new row than add special cases in PurchaseForm. Keyboard entry presumably already works there. And other voucher forms that reload a grid after a search probably hit the same problem.

The test should drive things the way a user does. That means calling OnMouseDown at the centre of the cell rectangle, then BeginEdit, setting EditingControl.Text, and moving ActiveControl to the Save button. It should not add the row to the DataTable directly. The assertion checks the qty column of the DataSource rows in order. That pins down that the earlier two lines survive, that exactly one new line is added, and that its value is 5.